A helicopter that is out of range and has the monster directly in front of it freezes in place. It neither turns nor moves and just hovers there. It should turn away from the monster and keep flying so that it can come back into range.

Once IsSomethingInFront(false, 10f) reports an obstacle, translate stays false, so the helicopter only turns. It turns one way for FL without FR, the other way for FR without FL, and does something else only when both FL and FR are set. When the monster's body fills the box ahead but neither half box, no branch runs, so the helicopter never turns and never moves. I'll make the last branch a plain else that covers both sides or neither. Its heading also looks wrong: it takes the wrapped heading toward the player and negates it, which probably mirrors the yaw rather than reversing it. Instead I'll add 180 degrees to the Atan2 heading, wrap it the short way round, and blend toward that. Separately, once Explode runs the update should return at once and not keep steering a destroyed vehicle.

The test sets maxMilitary to 0 and threatLevel to 8, then asserts there is exactly one helicopter. It sets range to 5 and uses SetStartHelicopterValues to place the helicopter 10 units from the player, facing it. After two seconds its flat distance from the start point should exceed 2, which pins down that the stall is gone.